Sending the loaded hardware calibration setup only works for the 10 MHz, 100 MHz and pretune cals. The LO, ALC and ALC offset cals clear the request without reaching hardware. On models other than one-port and two-port, reading the 10 MHz setup ends early at DacNum and Temperature, so those values are lost. All of these cals should load and be sent on every model.

Right now, in the SendLoadedHardwareCalConfig handler, only TenMHz, the 100 MHz case and PretuneCal call into DspChannel.Execute. Every other cal name falls through to default, so the bit clears and nothing reaches the hardware. I am adding cases for LOCal and ModularBbLO, ALCStandard and ModularBBAlcCal, and ALCOffset. LO picks the low or high loaded table by FreqType and passes the module type. ALC looks up the AlcPort by CurrentLoadCal.Port and picks the band table by FreqType. I could have made one generic send, but each DSP call needs different arguments, so separate cases fit the existing switch. The reader problem is separate. DacNum and Temperature are read only on ONEPORT and TWOPORT. On any other model the element is skipped, the loop hits its end tag and stops, and the following fields are lost. Reading them on every model fixes that.

The test fixture for this system job needs values for these cals. I add a TenMHzCal DacNum of 1234, so the test can check that dac is read and is not left at its default. I also add TimeStamp years for LOCal, AlcCal, and AlcCal's P1_AlcCal/LOW_FREQ node, so the LO and ALC setups load from real data. A test should check that each cal type reaches its DSP call, with the right band table and, for ALC, the right port.